Several sensor-status problems show up when the app runs in Fahrenheit or with many sensors. A humidity second channel (%RH) is treated as a Fahrenheit temperature and shifted before it is compared with the limits, so humidity sensors raise false alarms or miss real ones. The English alarm log records upper-limit alarms as a generic "Exception". When a panel turns to the exception state, only its first text box changes. The status label for a sensor also picks up alarms from other sensors whose ids merely contain its id, so sensor 12 can show the state of sensor 112. Each sensor should be judged and shown on its own data.

In the alarm check, readings are brought to Celsius before they are compared with the dSlave limits, which are stored in Celsius. When the unit is not "C", sz is converted unless showCH is 2, and sz2 is converted unless showCH is 1. Nothing checks what kind of value CH1 holds, so a humidity value is run through (x − 32) / 1.8 as well. That is wrong: humidity is never converted to Fahrenheit on the way in, and the display paths are being changed to leave %RH untouched too. The sensor's data string in HostModel.d[no] probably carries the "%RH" marker, so I skip the sz2 conversion when it contains it. Keying the skip on that marker is more direct than adding a per-sensor type setting, and it matches how the other paths recognise humidity. I still need to confirm that d always has an entry for no at this point.

The English text passed to saveAlarm for the high-temperature branch is "Exception". That is the same word used for data errors, so the log cannot tell the two apart. The Chinese text is already 高温报警, meaning high-temperature alarm. "Upper Alarm" fits the meaning and pairs with the ",maximum:" detail already in the message. The status text passed to addException stays "Warning".

Two control loops set a TextBox to "Exception"/数据异常 and then break, so the scan stops at the first TextBox in the panel. Any later TextBox keeps stale data. I drop the inner break so every TextBox in the panel is scanned. The outer break after the loop stays, so the scan still covers only the one panel it was already handling. I need to check that nothing relied on the first TextBox being the only one touched.

The status label strips "NO:" from tantou and then tests key.Contains(tantou). That substring match lets id "12" match "112" or "120", and the last matching key wins, so one sensor can show another's exception. The keys seem to come as the bare id, as "NO:" plus the id, and as id + "-1" for CH1. So I strip "NO:" from each key as well and require either an exact match with tantou or with tantou + "-1". I could have tightened the match with prefix or suffix checks instead, but exact equality on the normalised form is simpler and cannot collide across ids.

Tests should cover these cases. With the unit set to Fahrenheit, a %RH CH1 of 60 with a Celsius upper limit of 50 should still alarm, and a CH1 that is temperature should still be converted. In English, an upper-limit alarm should be saved as "Upper Alarm". A panel with two TextBoxes should show the exception text in both. Sensor 12 should stay "Normal" when only 112 or NO:112 has an exception, and should pick up an entry under 12-1.